An OS requirement that asks for a service pack is not checked properly today. A machine with an older service pack, for example Windows XP SP1 against an SP2 requirement, still reports the requirement as available. The check should accept the required service pack or a later one, and reject anything lower.

The check splits the version string from the versions table into major, minor and build. It then puts ServicePack in as the revision and compares that System.Version with System.Environment.OSVersion.Version. The OS does not report the service pack that way in the revision: the major service pack number sits in the high 16 bits. So XP SP1 reports a revision of 65536, which beats a small number like 2, and any machine with some service pack passes any service-pack requirement. The fix is to shift ServicePack left by 16 so the expected revision has the same encoding as the OS value. I keep the single Version.CompareTo rather than parsing the OSVersion.ServicePack string.

Edge cases: the low 16 bits probably hold the minor service pack, so a machine on 2.1 still clears a requirement of 2. ServicePack 0 shifts to 0, as before. Because the build is compared before the revision, a newer build still wins whatever its service pack. A test should pin down that SP1 fails an SP2 requirement, while SP2, a higher service pack and a newer build all pass.